The state-toggling methods on the layer class (delete/undelete, lock/unlock, select, freeze, show/hide, focus, highlight, label visibility) and the clone factory each store their result in a throwaway local variable and return it on the next line. This adds noise across a long run of near-identical methods and makes them harder to scan. I'd like these methods tidied so each returns its result directly. Return values, property setters, and which value each method reports as "changed" must stay exactly the same, since callers rely on the boolean result.

Each SetX method in this block (SetDeleted, SetLocked, SetSelected, SetFrozen, SetVisible, SetFocused, SetHighlighted, SetShownLabel) follows the same shape. It captures the old backing field, assigns through the public property, computes whether the backing field now differs from the old value, puts that in a local named isUpdated, and returns it. The paired convenience methods such as Delete/Undelete, Lock/Unlock and Show/Hide call the setter with true or false, store the result in a local like isDeleted or isHidden, and return it. CreateClone builds a new Layer(this, type) into a local and returns it. None of these locals is read more than once or used for anything else, so they add nothing.

I'm treating this as a readability cleanup with no behaviour change. Returning the expression directly is the smallest edit that removes the noise. I'm keeping `var oldValue` in every setter. It has to be captured before the property assignment runs, because the comparison is against the field after the setter. Inlining it is impossible without changing the order of evaluation.

The code suggests a further step. `oldValue == _isX ? false : true` is just `oldValue != _isX`, and I could collapse that too. I'm leaving the ternary as it is on purpose. The request is only to drop the redundant locals, and keeping the comparison expression identical makes the cleanup easy to check line by line. A simpler boolean form can come later as its own change. I'm also not trying to fold the eight setters into a generic helper. The property setters may raise notifications or carry per-property logic, which I'd need to look at first, and a helper would change structure rather than just trim it.

The main thing to keep intact is evaluation order. The property setter still runs first, then the field is read, then the result is returned. Direct returns don't change that. The setters read the backing field rather than the property after assigning, and that stays as it is. So if a property setter refuses or alters a value, for example a locked layer ignoring a change, the method still reports "changed" based on the real field. The order of Highlight/Unhighlight appearing before SetHighlighted, and ShowLabel/HideLabel before SetShownLabel, doesn't matter in C#, so I'm leaving the method order alone. CreateClone still calls the same constructor with the same arguments.

Nothing else in the file or project needs to change. Every signature, name and return type stays the same, so callers are unaffected. I don't expect new compiler warnings. If anything, analyzers that flag "unnecessary assignment" or "inline variable" will stop firing here.

Existing tests, if any cover these methods, should keep passing without edits. If I add coverage, it should pin down the contract for each pair. Calling Lock on an unlocked layer returns true. Calling Lock again returns false. Unlock then returns true. The same pattern applies to delete, select, freeze, visibility, focus, highlight and label visibility. A test for CreateClone should confirm it returns a new, non-null instance distinct from the source for each CloneTypes value.